In the GSTR-1 summary, items marked "Non-GST" are currently reported as exempt, and items marked "Exempt" are not recognised at all, so they get counted as taxable. The nil/exempt/non-GST table therefore shows wrong figures. For example, exempt maize lands in the taxable bucket and petrol sits in the exempt column. Each nature should go to its own column: nil-rated, exempt, and non-GST. The return should then match the statutory layout and the figures a filer has to report.

Right now SplitNilByNature hands out a bill's taxable value line by line, in proportion to each line's amount. Lines whose item GstNature is "Non-GST" go into the exempt total, "Nil-Rated" goes into nil, and everything else is treated as taxed. No case exists for "Exempt", so a genuinely exempt item falls to the default and is counted as taxable. On top of that, non-GST supplies get merged into exempt. Both errors come from the same switch, which only knows three outcomes.

The fix I'm making is to widen the return tuple with a fourth value, NonGst. "Non-GST" will accumulate there, and a new "Exempt" case will feed exempt. The rounding remainder still lands in taxed, but it now has to subtract all four parts so the pieces still add back to exactly the taxable value. The early return for gross <= 0 also has to produce the four-value tuple, with everything placed in taxable. I'm choosing a wider tuple over relabelling the existing exempt slot because the nil table needs non-GST and exempt kept apart.

The caller in the GSTR builder that fills nilRow also has to add split.NonGst to nilRow.NonGst, signed by NoteSign(d) in the same way as nil and exempt. I should check that the nil row type has a NonGst field and that it appears in the summary as its own tag. For the test, I'll save one sale bill with an exempt line of 300 and a non-GST line of 50. It should still count as a single B2B document, and the EXEMPT and NONGST rows should show 300.00 and 50.00 respectively.